When the cache-update logic in this combining reactive operator throws, the exception escapes into the source's OnNext. It does not reach subscribers as an error notification. Downstream observers should get OnError, and the operator should shut down cleanly instead of leaving its state half-updated.

Right now both sources are synchronized on a shared gate and subscribed with UpdateFirstCache and UpdateSecondCache passed directly as the OnNext handlers. Source errors already go to OnError, and completion goes to OnCompleted. An exception thrown inside either update method is a different case. It propagates back up through the source's OnNext and out of our control, so the Subject feeding our subscribers never sees it. The surrounding subscription may carry on or fail in a way that depends on the producer. I'll wrap each handler in a try/catch that forwards the exception to the existing OnError. That keeps one error path and reuses its cleanup.

A sibling operator has the same gap, and it also lacks an OnError handler entirely, so it needs the same wrapping plus an OnError that disposes subscriptions. A test should make an update throw and assert that subscribers receive that exact exception through OnError.